The DAL read methods for pending pre-invoices, payments and stock receipts are named "…ByDate", yet none of them filters by date. They only return rows whose status code is still null. The names mislead anyone reading the sync form, so they should describe what the methods actually return.

The DAL methods SelectPreFactorByDate, SelectDaryaftByDate and SelectReciveByDate each pick up pending records. The pre-invoice read uses the condition PreFactorStatusCode IS NULL, and the payment read uses DV.DaryaftStatusCode IS NULL. The summary for the pre-invoice method even says "Despite the name, no date filter is applied." The sync form calls all three in its order, payment and receipt loops. The cleanest fix is to rename the methods to SelectPreFactor, SelectDaryaft and SelectRecive. The other option would be to add a real date parameter, but that would change behaviour nobody has asked for. I keep the existing "Recive" spelling so the rename stays narrow.

Along with the rename, the doc comments that mention the old names have to change: the summary for the mirror-model read, and the one for UpdateDaryaftStatus. I also drop the "despite the name" caveat. The form needs only its three call sites updated. I still need to search the rest of the project for any remaining callers of the old names, because a rename like this breaks the build rather than failing silently. Behaviour should not change, so each method should still return only null-status rows.